When the editor is started with a file path on the command line, for example by opening a document from Explorer, the file does not stay on screen. The welcome note, and the UrduLink font note when that font is missing, replaces its contents. A file passed on the command line should stay open and visible after start-up.

During form start-up, the code loops over My.Application.CommandLineArgs and calls open_File(return_rtb, arg) for each argument. Only after that does it assign return_rtb.text to the welcome message. When font_exist("UrduLink") is False, it then appends the font-install note. Assigning .text replaces whatever open_File just loaded, so a file opened through a command-line argument is overwritten by the greeting. The cause is ordering.

I will move the argument loop so it runs after the welcome text and the font note are written. That way, anything the arguments load comes last and is what the user sees. Dropping the welcome note whenever arguments are present would also work, but moving the loop keeps the current behaviour and is the smaller change.

Two things still need a look. First, whether open_File replaces the box contents or adds to them, which decides if the greeting disappears entirely when a file is opened. Second, what happens when several arguments are passed, since each call targets return_rtb.

With no arguments, start-up should behave exactly as before. A test should start the program with a file path and check that the editor shows that file's contents rather than the welcome message, both with and without UrduLink installed.